The deck editor tests have a separate test for double-tapping a card with three copies, even though the test just before it already opens the editor and taps a card row. The double-tap coverage should fold into that existing flow, so the suite stays smaller without losing any checks on copy counts or the deck label.

The earlier test ends by tapping "deckListGO/SMC GRUNT/Button" once and checking that two copies remain and that the label reads "DECK 1: 20 CARDS". The standalone double-tap test starts from the main menu again, opens the editor and double-taps SMC TROOPER, going from three copies to one with the label starting "DECK 1: 18 CARDS". Both exercise the same removal path. Across the suite, other tests are also being folded into existing flows: the medals popup check becomes an assertion inside the battle-start test.

I'm replacing the single tap with a double tap on the same grunt row. That row had three grunts, and the single tap leaves two at 20 cards, so two removals should leave one copy and "DECK 1: 19 CARDS". The subtle point is that the second tap hits whatever row sits at that spot after the first removal. Because a grunt remains after the first tap, the row still resolves to SMC GRUNT. I'll add a short comment saying so.